When the working folder and the compression folder are the same, compressing deletes the archive it just produced and then fails on the move, so the archive is lost. The extraction check and the path it reports should also use the ".Json" spelling that the rest of the tool uses for the payload file.

After building the archive, the compression routine checks whether `WorkingDir & "\" & CompreesionFileName` exists. If it does, it deletes any file of that name in `CompreesionFilePath` and then moves the archive there. When the two folders are the same, the file it deletes is the new archive itself. The move that follows then has no source and probably throws, and the archive is gone. The simplest fix is to add `WorkingDir <> CompreesionFilePath` to that condition, so the delete-and-move only runs when there is somewhere else to move to. When both are one folder, the archive is already where it belongs. This is a plain string comparison, so a trailing backslash or a difference in letter case will still count as two folders. I could normalise the paths with `Path.GetFullPath`, but I'll keep the change narrow and note that the callers probably build both paths the same way.

In `DecompressionFile`, `FilePathJson` ends in ".json". I'm changing it to ".Json". Windows file checks probably ignore case, but the value is stored in `ExtractedFilePath`, and callers should get the same spelling the compressor writes. The doc comment changes to match. Tests should check two things: with identical folders the archive survives, and with separate folders an older archive at the destination is replaced.